The static catalog that hands out the prototype player characters, enemies and pick-ups repeats the same lazy-caching code eight times: a private static field plus a getter that checks it and builds the object on first use. The repetition is noisy, it is easy to get wrong when a new entry is added, and these entries cache differently from how the rest of the class handles shared objects. Each of these properties should keep its current public name, type and build-once behaviour, but use the class's common caching path so every entry behaves the same way.

Today each of Player1Character, Player2Character, CommonEnemy, MeleeEnemy, ThrowerEnemy, AmmoItem, LifeItem and ContinueItem has its own private static GameObject field. The getter returns the field if it compares non-null, and otherwise builds the object through a LevelMake factory, stores it and returns it. Because these are UnityEngine objects, the comparison uses Unity's overloaded null check, so a prototype that has been destroyed reads as null and is rebuilt on the next access. The two player characters pass a name and an entry from Players; the enemies and items call parameterless factories.

Nothing here is broken. The problem is that the same field-plus-getter pattern is written out eight times, and the class probably already has a keyed helper, Shared(name, factory), that other entries use for this job. I want to check that it exists in this file and what its signature is before I rely on it. With it, every entry becomes a single expression-bodied property and the eight backing fields go away. I am keeping the per-property approach rather than building one table of all prototypes up front, because lazy creation matters here: nothing should be instantiated until someone asks for it.

For the enemies and items I can pass the method groups LevelMake.CommonEnemy, LevelMake.MeleeEnemy and so on directly. That only compiles if each one takes no arguments and returns GameObject, which matches how the old getters call them. The two player characters need lambdas because they pass a fixed name and Players[0] or Players[1]. Inside a lambda, Players is read only when the object is first built, just as in the old getter, so the lazy order of creation stays the same.

The important edge case is destroyed objects. The old code rebuilt a prototype once Unity considered it destroyed. I need to confirm that the helper's lookup does the same, for example by testing the cached value with Unity's null semantics rather than only checking whether a dictionary key is present. If it does not, a destroyed prototype would be handed out as a dead reference, and that would be a regression. The string keys also have to be unique across everything the helper caches. I am using the property names as keys, which should not collide with the other entries, but I should look over the existing keys to be sure.

No other file should need changes, because the public property names, their types and their getter-only shape all stay the same. The remaining static fields, s_level, s_players and the level setups, keep their current handling for now.

A test should check that reading each property twice returns the same instance, and that the eight properties return eight distinct objects. It should also check that the two player characters get their own names and their own entries from Players. Finally, it should check that after a prototype is destroyed with Object.DestroyImmediate, the next read returns a fresh, live object rather than the destroyed one.